The request-processing and connect code carries casts that add nothing: the request queue's first entry is cast to RequestData, and the object is cast to IFdtCommunicationEvents before being passed to ConnectRequest. They clutter the code and draw redundant-cast warnings. Remove them without changing behaviour.

When the code picks the current request, it reads objReqQueue[0] and casts it to RequestData. The cast is probably a leftover from when the queue was an untyped collection. If objReqQueue is now typed to RequestData, the cast does nothing. I still need to confirm the declaration, because with an untyped collection, dropping the cast would not compile. In the connect path, this is cast to IFdtCommunicationEvents before going to objIFdtCommunication.ConnectRequest. That cast is only redundant if the class implements IFdtCommunicationEvents and no overload of ConnectRequest relies on it. I should check both before removing it.

I am only removing the casts and leaving the surrounding logic alone. blnConnectFired, the XML dump and the display write stay as they are. Nothing at runtime should change, so a build with no new errors and fewer warnings, plus the existing connect and queue-processing tests still passing, is the check.